There is no way today to ask the search index which backup job it has most recently taken in for a subclient. Callers need that job id, and need a plain 0 when the subclient has nothing indexed yet, so they can tell how current the index is.

This class already builds queries through QueryLayer, scoped to the subclient with an APPID clause on apid. It probably exposes the job-id field name through the property that returns "JOBID". Methods such as GetArchiveFileFacetInfo fetch pages or facets for one given job, but nothing returns the highest job id across all of the subclient's items. I will not pull every item or facet on job ids and take the maximum. Instead I sort on the job-id field, ask for a single row at offset 0, and request only that field. This keeps the response tiny. The sort value 1 must mean descending in QueryLayer, and I still need to confirm that.

I reinitialize QueryLayer first so state left by an earlier query does not leak in. The result may be missing at any level: no response, no result items, or the property absent or not numeric. I null-propagate all the way down and fall back to 0 through long.TryParse. Tests should pin down three things: a subclient with several jobs returns the largest id, an empty subclient returns 0, and a non-numeric value also yields 0.